Across the entity-conversion and schedule code, block attributes are referred to by the unclear name "ixnotia". This shows up in parameters, locals, a private method name and comments, including the public flag that controls whether attribute points are converted. Readers can't tell what these identifiers mean. I'd like them all renamed to plain "attribute" terminology, with behaviour left exactly as it is.

Today the main toDispEntity dispatcher takes a bool called includeIxnotiaPoints. When it is false, any AttributePoint returns an empty list before any other check runs. Only the BlockDefinition branch passes the flag on. The BlockDefinition overloads thread it into the recursive calls, and the block-insert attribute loop names its BlockAttribute variable "ixnotia". The schedule code has ConvertAttribute(BlockAttribute ixnotia) and a private UpdateIxnotiaFromTxt. The name is unclear, and it sits right next to types that are plainly called BlockAttribute and AttributePoint. So I'll rename everything to includeAttributePoints, attribute, attributeText and UpdateAttributeFromTxt, and fix the comments and XML docs that mention the old names.

This is a pure rename: no conditions, defaults or call order change, and the BlockDefinition overload keeps its default of false. The one risk is named arguments. Any caller writing includeIxnotiaPoints: would stop compiling, so I'll search the whole solution for every "ixnotia" spelling, including files beyond these. No new test is needed. The existing tests should still pass, and ideally one already pins down that a false flag drops AttributePoints and a true one keeps them through nested block definitions.